The employee leave balance import page sets a primary key on the employee list through a second variable, `dtEmployeeList1`, that is only an alias of the same table. It does this in two places. Readers can mistake it for a separate copy, which makes the code confusing. The alias should go, and the import must behave exactly as it does now.

In both places on the page that load the employee list, the code calls `getDataGridRecords("Employee", ...)` and then assigns the result to `dtEmployeeList1`. Because `DataTable` is a reference type, that assignment copies no data, and both names point to the same table. The primary key set on `dtEmployeeList1.PrimaryKey` is therefore already the key of `dtEmployeeList`. That is the table the `DataView` wraps and sorts by "EmployeeId". The extra name does nothing, and it suggests there is an untouched copy when there is not.

I'll set `dtEmployeeList.PrimaryKey` directly and drop the alias in both places, since each spot repeats the same pattern. I could have used `Copy()` to make the alias a real copy, but nothing seems to need one, and copying would change what the view sees. Behaviour stays the same: the table object, key column, view and sort order are all as before. I should still check that nothing later on this page refers to `dtEmployeeList1`. A quick regression test would import a sheet and confirm that employee lookups by ID still resolve as before.